The shape-matching code in the PowerPoint Grunt tools has to cast every ILine to IFeatureLine before it can read the line's format or compare outlines. Lines should expose their line formatting directly, so this matching logic works without casts that can fail at runtime.

Right now, when the shape is an ILine, the color check casts both shapeline and selectedLine to IFeatureLine to reach LineFormat.Color. The outline comparison casts line the same way before it calls HaveSameOutlines. ILine apparently does not guarantee line-format access by itself, so these are explicit casts. They compile whatever the type is, and they throw if some ILine implementation is not an IFeatureLine. The fix belongs in the type hierarchy: ILine should carry IFeatureLine, probably by extending it. Then both casts can go, and the compiler checks the access.

This file is not the only thing that changes. The ILine interface declaration and any implementers need a look so that each one satisfies IFeatureLine. HaveSameOutlines must accept a line without a cast, probably through an IFeatureLine parameter. Other call sites that cast ILine the same way can drop their casts too. A test should show that two lines with equal colors match and two with different colors do not. It should also check that the outline comparison still gives the same results for lines.